On machines whose Windows regional settings use a comma as the decimal separator, such as Spanish locales, the diagnostics report produces invalid JSON. Decimal values for ping jitter and packet loss, uptime, RAM figures and per-drive storage sizes and free percentage come out as "1,2" rather than "1.2". Anything that parses the report then fails, or reads the wrong numbers. The report should always use a period as the decimal separator, whatever the machine's locale, so it parses the same way everywhere. The human-readable Spanish text in the report should stay as it is.

The report is assembled by hand with a StringBuilder, and numbers go into it by plain string concatenation: prGw.JitterMs, prGw.PerdidaPorcentaje, the same fields for prGoogle and the Cloudflare jitter, hoursUptime, ramTotalGb, ramUsedGb, ramFreeGb, ramUsePct, and in the storage loop tamGb, libreGb and pctLibre. Concatenating a double calls its parameterless ToString, which formats with the thread's current culture. On a Spanish system that gives "12,5". In the middle of a JSON object, "\"ram_total_gb\": 15,9," is not a number followed by a separator. It is a syntax error, or in a forgiving parser a value followed by a stray token. The report is written in Spanish, so these are exactly the machines it targets.

The fix is to format each of those doubles with ToString(CultureInfo.InvariantCulture), which needs the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That is a blunt change: it would alter every other culture-sensitive formatting in the process, including dates or numbers in user-facing Spanish messages. It would also rely on nobody resetting the culture later. Switching the whole report to a real JSON serializer would be the cleaner design, but it is a much larger rewrite of code that builds everything by hand. Formatting at each numeric site keeps the change local and matches how another diagnostics file in this change is getting the same Globalization using.

I leave LatenciaMediaMs, TtlPromedio and tDns as they are. Latency is set from an integer round-trip value elsewhere, and TTL takes whole numbers, so these are probably integers. Integers have no decimal separator, although some locales can format negatives differently. cpuUso is also left alone. It is probably an integer or a rounded value, but its declared type still needs a look. If it is a double or float, it needs the same treatment. The same goes for any other report section in this file or the further changed files that concatenates floating-point values.

The edge cases are values that the invariant culture still renders as invalid JSON. A double that is NaN or infinite formats as "NaN" or "Infinity", which JSON does not allow. ramUsePct is guarded by ramTotalGb > 0, but pctLibre divides by drive size, and I should check whether a zero-sized or not-ready drive can reach that line. Jitter and loss come from the ping result, and an unreachable host should give zeros or 100, not NaN; that is worth confirming. Very small or very large doubles may format in exponent form such as "1E-05", which JSON accepts, so that case is fine.

Nothing else should change. The keys, the order of fields, the boolean formatting and the Spanish strings stay the same, so consumers only see well-formed numbers where before they saw comma decimals. The storage entry stays a single concatenated string with embedded newlines. Only its three numeric pieces change.

A test should build the report with CurrentCulture set to es-ES, or another comma-decimal culture. It should parse the output with a strict JSON parser and assert that jitter, loss, uptime, the RAM fields and each drive's size, free space and percentage come back with their expected fractional values. A second run under en-US should produce identical text, which pins down that the output no longer depends on the locale.